When the condominium details load, the document controls (NIF and the bank NIB slots) are configured after an await that may resume on a thread-pool thread. WinForms controls must only be touched from the UI thread, so this can fail or misbehave intermittently. It should run reliably on the UI thread.

Right now LoadDetalhesAsync awaits GetCondominioAsync with ConfigureAwait(false). Everything after that await can therefore continue on a pool thread. The comment says as much and relies on InvokeIfRequired for the combo boxes. But the calls to ConfigureExternalDocumentControl on docContribuinte and the other document controls are made directly, with no marshalling. Touching WinForms controls off the UI thread is the likely cause of sporadic cross-thread exceptions or odd rendering. Which thread you land on depends on whether the service call completes synchronously, so the failure is hard to reproduce.

I could wrap each document call in InvokeIfRequired. The simpler fix is to let the await capture the UI context with ConfigureAwait(true). The rest of the method then resumes on the UI thread, assuming it is started from the UI. I'll leave the existing InvokeIfRequired calls on the combo boxes in place and update the comment to match. A test should check that the document controls are configured on the UI thread even when the service completes asynchronously.